The welcome email goes out with its HTML body holding only the subject line, not the formatted welcome message with the URL. Recipients whose mail clients show the HTML part see no real content. The HTML body should carry the same message as the text body.

Right now the procedure fetches the template from the "RECUPERAR_CONTRASEÑA" / "CORREO_BIENVENIDA" parameter. It formats that template with AV12url into AV15TextBody. Then it sets AV17HtmlBody from AV16Subject, which is wrong. Both bodies go to prcenvioemailgx, and most clients prefer the HTML part, so the user sees just the subject instead of the message with the link. The cause is a plain wrong variable in the assignment.

The fix is to set AV17HtmlBody to AV15TextBody, the formatted text. I could have formatted a separate HTML template, but there is only one template parameter here, so reusing the formatted text keeps both parts the same. The subject stays where it is as the third argument. If the template has plain line breaks, they may collapse in HTML, which is probably worth checking. Other procedures that send mail may have the same mistake and still need a look. A test should confirm that the HTML body passed to the sender contains the URL and equals the text body.